The test project can only fake an incoming request inside the enum tests, and that fake carries just a Language header. New tests of the data library, such as whether the unit of work picks up the signed-in user, role and language, need to set up a request with user claims. They also need to clear it the same way. One shared way to do this is wanted so the tests do not drift apart.

Today EnumTests has a private static SetRequest that builds a DefaultHttpContext, puts the Language header on it when one is given, and assigns it through a new HttpContextAccessor. Dispose then nulls HttpContext again. It works for LanguageHelper.GetCurrentLanguage and the header-based description lookup. But the upcoming data tests need the same setup plus a signed-in user whose claims, like NameIdentifier and Role, are what the unit of work reads for UserID and RoleID. Copying SetRequest into the data test class and growing it there would give two versions of the same fake host behaviour.

So I'm pulling it into one internal static helper in the test project. It will have a Set(language, params Claim[]) that also sets a ClaimsPrincipal built from a "Test" identity, and a Clear() to match. With no claims the user is just an identity carrying no claims, which the enum tests never read, and a null language still leaves the header off, so the null-header English case keeps behaving as before. EnumTests then calls the helper and drops its own copy and the Microsoft.AspNetCore.Http using. The existing enum assertions should pass unchanged, and the new data tests use the claims path.